The Device constructor builds its registration timestamp and time zone through throwaway locals that are used only once. This makes a simple constructor noisier than it needs to be. Tidy it up as part of a broader cleanup pass, with no change in behaviour: the same UTC timestamp format and the same local time zone Id.

Right now the Device constructor reads DateTime.UtcNow into regReqAt. It formats that into registerReqAt with the "s" format plus an appended "Z", then assigns that to RegisterReqAt. It also stores TimeZoneInfo.Local in tz only to read tz.Id into TimeZone. Each local is used exactly once and adds nothing, so I'm inlining them. This matches the rest of the cleanup, such as returning Guid.NewGuid().ToString() directly and fixing the IsDeviceAcive typo elsewhere. I'll move the comment about the "s" format lacking a zone so it sits right above the RegisterReqAt assignment. The comment about platform-dependent time zone Ids stays where it is.

Behaviour must stay identical. DateTime.UtcNow is still read once, and the string keeps the yyyy-MM-ddTHH:mm:ssZ shape. The order of assignments barely moves: the timestamp is now computed after Name and UUID instead of before, which has no visible effect. A test could check that RegisterReqAt parses as UTC in that exact format and that TimeZone equals TimeZoneInfo.Local.Id.